The fade-out coroutine GoAlpha0 in ManagerSt7 only fades correctly when sec is 1. With longer durations the sprite stays fully opaque for most of the fade and then drops out fast. With shorter ones it starts partly transparent. Fade-outs should run smoothly from opaque to invisible over the requested time, like the fade-in does.

Right now GoAlpha0 sets alpha to sec - aTime, where aTime grows by half of Time.deltaTime each frame until it reaches sec. So alpha starts at sec, not 1. For sec = 3 it starts at 3, stays at or above 1 until aTime passes 2, and only fades in the last third. For sec = 0.5 it starts at 0.5, so the sprite jumps to half transparency. GoAlpha255 already normalises with aTime/sec, so I'll mirror it with 1f - aTime/sec. That keeps the roughly 2×sec duration the doc comment describes, and it keeps the callback behaviour. The same helper is copied into ManagerSt8, St9 and St15, so those need the identical fix, plus the St15 doc comment.

Edge cases: when sec is 0 or negative, the loop never runs, so there is no division by zero. On the last frame aTime can overshoot sec, which leaves alpha slightly below zero. GoAlpha255 likewise overshoots slightly above one. A test should check that alpha is near 1 at the start, about 0.5 halfway, at or below 0 at the end for a non-1 sec such as 2, and that cb fires once.